The day-option class (DialogOptions) and the code that uses it refer to its members by names that say nothing about what they hold. That makes the node matching, filtering and scoring code hard to read and check. The members should carry names that describe their contents, such as the units list, category distribution, angle, distribution and work-value sum. Every caller should use them, and behaviour must not change.

In this file, the loop over modelNodes skips nodes whose EditAssembly collection is null. It builds a LineToken from OrderDrive, sorts it and joins it into compressedList. The height filter compares JoinDevice against theHeight. The bearing filter compares FormatLine against theAngle. For each matching height node, RebuildFunction is also passed to theDistribution.RebuildFunction. None of these names tells a reader what the value is, and a property named RebuildFunction passed to a method of the same name is confusing. The class is being renamed to domain terms: Einheiten, KatVerteilung, Winkel, Verteilung and SummeWE for the properties, and Add, Copy, Recalculate and SumPenaltyAllreadyUsed for the methods. So every access has to follow. That includes the scoring file, the plan code that adds options to days, and the template-day code.

I am doing a pure rename and leaving the logic as it is. The strict less-than comparisons, the lack of angle wrap-around and the discarded result of theDistribution.RebuildFunction all stay the same. Fixing any of them would mix a behaviour change into a mechanical edit. The comments still describe the comparisons in terms of height and angle. They probably still need a look against the new names, since the height check now reads Winkel. The build must succeed with no remaining old member names. Existing tests should give the same filtered lists and scores as before.